In WinARPP, if the user cancels the sequence-file dialog during this action while kinship testing is on, the action keeps going with no sequences loaded, and the kinship test later gets nothing to work with. Cancelling should end the action cleanly instead. When testing is off, cancelling should still be allowed.

Right now the handler reads the rearrangement summaries, then calls readPolynucCollection(false) and assigns the result to both the pc field and the PC property. It never checks for null. A cancelled dialog therefore leaves pc null, and the action carries on into the parameter setup and the open-file dialog. The existing comment notes that ZPairsOneCollection then receives the null collection. The sequences are only needed when doTest is set, because the kinship test reads them. So I stop the action only in that case. Returning on any null would break the path with no test, where the user legitimately skips the sequence file and pc is never used.

I return before PC is assigned. That way a cancelled run with testing on leaves PC at its earlier value and does not clear it. I also rewrite the comment to describe the new behaviour. A test should confirm three things. Cancelling with doTest true ends the action before the next dialog opens. Cancelling with doTest false continues with pc null. A normal selection behaves as it does now.